When the construction missions' setup adds an orbit camera to the first-person camera, the component starts out enabled. It then runs before anything has initialised it. It should stay off until the camera button switches to it and sets it up, just like the car camera added next to it.

The setup code in mission mode makes sure the first-person camera carries both an RCCCameraOrbit and an RCCCarCamera, because TaskLookAt drives the walking camera with the car camera. The car camera is added with enabled set to false, but the orbit camera is added in its default enabled state. That means its update loop probably starts running on a camera that no one has initialised, since its Init is meant to be called when CameraButton turns to it. The third-person camera built elsewhere gets the same fix, with a comment saying the orbit stays off until CameraButton runs its Init. Both places should agree.

I am only disabling the component at creation. If a component already exists, I leave it as it is. I am not moving initialisation earlier, because the button flow already owns that step. Whether CameraButton really enables the orbit component after calling Init still needs a look. A test should enter a car, press CameraButton, drag the view, and check that the orbit camera turns and then eases back toward CamStartPosition when left idle.